Images in the gallery can't be dragged onto a node in the library tree. Users want to select one or more images, or just have one current image, and drop them on a folder or album node so the node receives exactly the images they are looking at.

The gallery view model currently gives the drag behavior nothing to carry. I want a single property for it to bind to: the selected image models, or the current image when nothing is selected. A plain list built once would be wrong. Bindings usually read a property once, so a snapshot would keep whatever was selected at binding time. Instead I return an iterator and cache it in _draggedImages. The cached object is only the iterator, so each enumeration runs EnumerateDraggedImages again and reads _model.GetSelectedImageModels() and GetSelectedImageModel() fresh, whether the drag or the drop asks. If the model is null, or nothing is selected and there is no current image, the result is empty. I still need to confirm that GetSelectedImageModels returns a copy, because I append the current image to that list.

Other pieces have to change too. The drag behavior needs static Get/Set accessors for AllowDragByThisElement and ImagesListToDrop so XAML can attach them. LibraryView needs a drop handler that passes e.Data to the node's ItemsDroppedCommand and marks the event handled. Tests should cover three cases: enumerating after the selection changes gives the new selection, an empty selection falls back to the current image, and no image at all gives an empty sequence.